Across the API parser classes in CyveTo.Core.SAL and the controllers, many async methods store an awaited result in a temporary local only to return it on the next line. I want these simplified, keeping behaviour the same, so the data-access code is shorter and easier to scan.

In this file, the profile lookup, the capture listing and the user listing all build a request and then run `var result = await GetJson<...>(request); return result;`. The local holds no extra meaning and is never inspected. The same pattern shows up in the other parser classes. There it appears with GetJson, GetBytes, PostJson and PutJson. In the controller, newReaction and newRating are likewise assigned and then returned. The bestCapture local from SetBestCapture is assigned but never read, and its comment already says the result is not checked. I'll return the awaited call directly, and for SetBestCapture I'll simply await the call without binding it.

I'm keeping `return await` instead of dropping async and returning the Task. That preserves exception propagation and stack traces, and it stays safe if a try/using ever wraps these calls. Behaviour is identical. The return types, the requests and the order of operations all stay the same. Existing tests for these methods should pass unchanged, and there's nothing new to pin down.